The code that handles the test/production mode is hard to read. Mode checks compare against bare numbers 0, 1 and 2, one check repeats a condition that is already known to hold, and the response parsing keeps an unused local copy of the error text. I want this tidied so the mode logic reads clearly, with no change in behaviour.

Right now `test_prod` is compared to literal 0 ("nothing"), 1 (test) and 2 (production). That happens in the command-type guard and in `createTaxSettings`, where it chooses between `Settings.CreateTestSettings` and `Settings.CreateProductionSettings`. The guard also sits inside `if (lastType != TYPE_CertUpload)` and then tests `lastType != TYPE_CertUpload` again, which is always true at that point. I'll switch the comparisons to the named mode constants `NIC`, `TEST` and `PRODUKCIJA` rather than add comments beside the numbers, so the meaning sits in the condition itself. I still need to check that those constants exist and map to 0, 1 and 2; if they don't, behaviour changes.

In the response loop, `descr` only relays `kvp.Value` to `lastErrorDescription` and is never read afterwards, so I'll assign the value directly. A test should confirm three things. Test mode still gives test settings and production mode production settings. The "NIČ" message still appears for non-certificate-upload commands when no mode is set. The second response entry still ends up in `lastErrorDescription`.